The send-message modal has two problems. With a single visitor selected, it fails when no visitor record matches the given ID, when it should fall back to the generic user label. Department names containing quotes or markup also break the optgroup-wrapping script built for the groups dropdown. Both should work with any department name.

When IDS has one entry, the code calls WhosOnVisitorEntity.GetByGuid and reads ClientIP from the result straight away. If the lookup returns null, that read throws. I'll add a null check on the entity to the existing condition, so a missing visitor falls through to GlobalStrings.User, the same as a visitor with no ClientIP. A test should select one unknown ID and check that txtRecipients shows the user label.

For the departments, the translated DisplayName is placed raw inside label='…' in an HTML snippet. That snippet is itself inside a double-quoted jQuery string, inside the script that sb builds. So a single quote ends the attribute, a double quote ends the script string, and a backslash escapes the character after it. I'll encode for the inner context first with HtmlEncode, which turns quotes into entities. Then I'll apply JavaScriptStringEncode for the outer string. The order matters: reversed, the backslash escapes would end up inside the HTML, which is the wrong layer. I'll update the comment to match, and check that HttpUtility is available in this file. A test should use a name with both quote kinds, an angle bracket and a backslash, and confirm the script parses and the optgroup label shows the name unchanged.